On this payment-entry model, the public column properties (AmountPaid, CustomerBankAccountFK, EntryID, TransDate, SysRowVersion and the rest) don't stay in sync with the data the class works with internally. A value that a DTO reader or search sets through a property is not what the class's own logic sees, and values the class loads internally don't come back through the properties. Each property should read and write the same value the class uses. The model should also expose the class-level stored-procedure setting that its sibling models already offer, so callers can treat it like the others.

Right now the block under the "no file declared" comment declares every column as an auto-property. Each one therefore gets its own hidden storage. The rest of the class probably works through its underscore-prefixed fields, such as _AmountPaid, _EntryID and _SysRowVersion, and they would need to exist for the class to build as it is meant to. If so, the class has two copies of each column. A caller that sets TransDate through the property never touches _TransDate, and anything the class writes into _IsDeleted or _SysRowVersion is never seen by a reader of IsDeleted. The sibling models in this namespace have the same problem, and I'm fixing them the same way.

I could delete the fields and move the internal code onto the properties, but that touches every method that uses them. Keeping the public names and types exactly as they are and making each property a plain pass-through to its matching field is a smaller fix that callers won't notice. Types stay the same: int?, DateTime? and decimal where they already are, with no change to nullability. A missing field or a mismatched field type should show up as a build error, so I still need to check each field's declared type against its property. Default values now come from the fields' initializers, if any, not from the type defaults, which is worth checking for EntryID and SysRowVersion. I'm also adding a static SysDataSP, since callers probably expect it on every model. Two siblings back it with a field. Here a static auto-property is enough, and I still need to confirm nothing else in this class declares the same name.

A test should set each property and confirm the class's internal logic sees the value, for example in whatever builds its SQL or save call. It should also load a row through the class's own path and check that the properties return those values, including null for the nullable columns. A last check should confirm that SysDataSP can be set and read back.